The print destination in the map export code no longer matches the renamed export worker and page-parameter API, so it fails to build. Printing should run through the same export entry point as the other destinations, and each printed page should still carry its scale legend text.

Right now this print destination starts the job with b.PrepareExport(a, true) and builds the footer text from pp.PrepareReport(). The export API it depends on has been renamed across the project. The other destination probably already awaits b.ExportMap(a, true), and the worker and dialog calls have been renamed too. This file still uses the old names. The fix is a straight rename of these two calls, not a wrapper or a compatibility shim. The behaviour stays as it is: the same arguments are passed, and the text is still measured and drawn at the bottom-left of the page in 9-point Arial scaled by mul.

I also need to import BelviVo.UI.Controls, probably because a type this file uses now lives in that namespace. I should check that the import does not make any name ambiguous. A test should print a multi-page map and confirm two things: the scale legend text appears in each page's footer, and the page numbering, which counts CurrentPage from zero, still prints 1 for the first page.